The network updater class is hard to read. Its download and upload URL statics sit far down the file, between panel-refresh code and the photo-picker flag, not up top with GameServerURL and TeamServer. A dozen rank-list and relation-list request methods are crammed onto single lines, unlike the rest of the class. I want the server URL settings grouped together near the top and those request methods laid out like their neighbours, with no change in behaviour. Anyone hunting for where URLs live, or adding another list request, should find the file predictable.

Right now the class opens with the server address statics, GameServerURL and TeamServer, each with a short summary. The statics that RefreshSeverUrl fills in are declared hundreds of lines lower, just after the code that calls SendGetPlayerList when a panel object is active and just before ShowLostCheck. These are DownloadURL, TempDownloadURL and the five upload URLs, UploadTextureURL, UploadBUGTextureURL, UploadCorpTextureURL, UploadAudioURL and TempUploadAudioURL. So a reader who wants to know which URLs the updater holds has to find two places. The rank and relation list wrappers, RetEatNumRankList through RetBansList, are each written as a one-line method with the HttpReq call inside braces on the same line. Nearby methods such as GetShareLink use ordinary multi-line bodies.

Nothing here is a bug. The need is plain layout. I plan to move the seven URL statics, with their doc comments, to sit right after TeamServer and before LogoAccount. The comment that explains the '?' already in each upload URL, the '&' plus session cookie that DXUpload appends, and the meaning of "to" will move with them unchanged. That way every address the class knows about sits in one block. I will expand the twelve list wrappers into the normal brace style, one blank line between each. Their signatures, callback types and the MessageData request each one passes stay exactly as they are.

I could leave the URL fields where they are and just add a cross-reference comment near the top. I could also pull all of them into a separate static class of server settings. A comment only hides the scatter, and a new class would change every call site that says NetworkUpdater.DownloadURL and the like. Moving the declarations inside the same class keeps every name and access path the same. For the wrappers, I considered a generic helper that takes the message id, but HttpReq already is that helper. The one-liners are only thin named entry points, so reformatting them is enough.

The one real edge case with moving static fields is initialisation order. C# runs static field initialisers in textual order, so reordering could matter if one initialiser read another. Here every one of these fields starts as string.Empty and none refers to another field. RefreshSeverUrl assigns them later at runtime, so the new order changes nothing. ShowLostCheck stays where it is with its own literal initialiser. I should still check that nothing reflects over the fields in declaration order. That seems unlikely for plain strings, but it is worth a quick search.

ShareTool has the same kind of scatter on a small scale. Its CurrTexture2D field trails at the very bottom of the class, after QRInit. I will move it up beside ShortQRShareUrl so its fields sit together. If ShareTool is a serialized component, field order probably only affects how the fields are listed, not any stored values. I should confirm that before moving it, to be sure it doesn't disturb saved data.

Since behaviour must not change, testing is mainly about proving nothing moved in meaning. The project should build with no changes at call sites. A check should confirm that after RefreshSeverUrl runs, DownloadURL, TempDownloadURL and the five upload URLs still hold the values it assigns. Each Ret…RankList and list wrapper should still send its matching MessageData request and pass the reply or RetErrorMsg to the callback. A quick run through the rank list screens and one picture upload and download would cover the real paths.